The trigger and cutscene scripts are hard to read because nearly every line wraps an object in a cast to a base type, for example `((Behaviour) script).enabled`, `((Component) this).audio` and `((Component) hit).gameObject`. The elevator ending coroutine is the worst case: the casts bury the order of lights, sounds and camera swaps that people actually need to follow and tweak. I want these scripts rewritten to read like ordinary code. Behaviour must stay exactly the same: same timings, same order of effects, same one-shot guards.

In `ElevatorTriggerEnd`, `Start` resets the scene. It turns `script` off and `script4` on, hides the walls, doors, cameras and spirit, clears `End`, disables the five text elements and enables this object's collider. `OnTriggerEnter` starts `Ending` only when the tag is "Player" and `End` is false. `Ending` runs the sequence. It disables `script2` and `script3`, swaps cameras, puts out the six wall lights in order with sounds between them, and toggles `script` around the doors. At the end it restores the main camera, rotates the player 180 degrees, moves the player to (147, -5.6, 8) and re-enables `script2` and `script3`. Almost every member access on this path goes through an explicit cast to `Behaviour` or `Component`.

Those casts are upcasts. The class is a `MonoBehaviour`, so `collider`, `audio` and `GetComponent` are already reachable on `this`. `Collider` is itself a `Component`, so `hit.gameObject` works directly. The cast to `Behaviour` only picks out `enabled`, which any `Behaviour` subclass already inherits. Writing `(object) true` for `RuntimeServices.SetProperty` just spells out a boxing conversion the compiler does anyway. So the casts add noise and no meaning, and dropping them should change nothing at runtime.

I am limiting this to removing the casts, even though the code suggests larger cleanups. One option is to replace the `collider`/`audio` shortcut properties with cached `GetComponent` lookups. Another is to rewrite the tag checks with `CompareTag`, or to flatten `!(a == b)` into `!=`. Any of those could shift behaviour in subtle ways, such as lookup timing or a missing component showing up as a different error, and they make the change harder to review as a no-op. I am also keeping every `yield` and its duration, and the order of the `SetActive` and `PlayOneShot` calls, exactly as they are. The comments on `End`, the camera swap and the same-frame player move stay true without edits.

The edge cases I need to check are about type resolution, not logic. Removing an upcast is only safe if each field's declared type really derives from `Behaviour` or `Component`. If something like `script` or `YouDont` were declared as a looser type, the cast would be a downcast, and removing it would fail to compile. That is loud, which is fine, but I still need to look at each declaration. The quieter risk is a script type that declares its own `enabled` member with `new`. In that case `((Behaviour) x).enabled` and `x.enabled` would bind to different members. I need to check the types behind `script` through `script4` for that before treating the edit as mechanical.

The same pattern appears across the other trigger scripts: the light trigger, both fuse scripts, the pickup script and both door scripts. I will give them the same treatment so the codebase reads one way, and I will apply the same checks. For the doors, `DoorOpening` comes from `GetComponent("Animator")` and is set through `RuntimeServices.SetProperty`. Dropping the `(object)` there leaves that dynamic call path exactly as it is.

Verification is mostly that everything compiles without new warnings, plus one playthrough of the ending. A check should confirm that `Start` leaves `script` disabled, `script4` enabled and the collider on. A second "Player" entry must not restart `Ending`. The wall lights must go out in order 0 to 5 with their sounds. Only one camera may be active at a time, and at the end the player must face the other way at (147, -5.6, 8) with `script2` and `script3` back on and `script4` off. The same kind of check applies to the fuse and door triggers: hint cooldowns, one-time unlocks and doors opening only under their stated conditions.